On the nailboard, segments that lie under a shrink (or that have not been placed yet) have no straight geometry. Today they cause a null-reference crash when straight limit points are requested for such a segment or for one of its neighbours, and when the renderable's bounds are computed. Both should tolerate these segments. A segment with no geometry should report no straight limits. A neighbour with no geometry should count as having no bend on that side. Bounds should cover only the segments that actually exist.

`GetStreightLimitPoints` checks only that `index` is within `_normal.Count`, then reads `seg.End - seg.Start` straight away. If that slot holds null, which is how a segment under a shrink or not yet placed is represented, this throws. The same happens one step further in. The tangent lengths and half arc lengths are computed against `_normal[index - 1]` and `_normal[index + 1]` whenever those indices are in range, so a real segment whose neighbour is null still crashes inside `TangentLength` or `HalfArcLength`. `GetKeyPointsForBounds` walks every entry of `_normal` and reads `Start` and `End`, so a single null entry breaks bounds.

For the segment itself, I treat null the same way as an out-of-range index and return early. `limitsStart` and `limitsEnd` then stay untouched, just as they do today for a bad index or a zero-length segment. For the neighbours, I read `prev` and `next` once, set each to null when its index is out of range, and base both the tangent and the arc calculations on whether it is null. A missing neighbour then acts like the end of the list, with tangent and arc both zero, which is the right meaning: there is no bend to round into. That also removes the duplicated index checks, so the tangent and arc branches cannot drift apart later. For bounds, filtering out null entries is enough. I should confirm that `Where` is available in this file through System.Linq. I could instead drop the nulls from `_normal`, but that would shift indices that callers probably rely on, so keeping nulls in place and guarding at each read is the safer option.

Tests should cover several cases. Calling the method with the index of a null segment should return without throwing and leave the limits unchanged. A segment whose previous or next neighbour is null should get its limit point exactly at that end, with an arc length of zero on that side. Bounds should be computed without error when the list contains nulls.